The epilogue cinematic, the game's final sequence leading into the credits, has no test. A regression there would only show up at the very end of a playthrough. It should be checked that playing it puts the player at the epilogue point, blocks input, fills breath and clears ardor, hands the camera to its animation, starts the epilogue music, fades out, and only then loads the Credits Scene, marking the ending flag and the game as finished. Separately, the combat cinematics test mixes parry slow-motion checks into what should be a test about the great-prey kill effect.

Today E20_CombatCinematics does two unrelated things. It first calls Character_CustomModule_Player_Parry.instance.Parry_Block(null) and steps through the parry slow-motion ramp. Time.timeScale goes 0.01, then 0.1 after 4 steps, 0.2 after 6 more, and 1 after 4 more, with fixedDeltaTime checked at 0.01 * 0.02. Only after that does it play the kill effect at (3, 2, 0) and check what follows. A failure in the parry ramp hides whatever the kill part would have reported, and the name says nothing about what it protects. I want this test to cover only the great-prey kill notifying after the boss slow motion, so I drop the parry preamble and rename it. The parry ramp still needs coverage somewhere. I need to check that a parry-focused test asserts those same values before I rely on that. The similar E20 test in the bosses cinematics class overlaps with this one, and I expect it to go as well.

The real gap is the epilogue. Cinematic_Epilogue has no test at all, and it does a lot. It teleports the player, blocks input, changes attributes, takes over the camera, swaps the music, fades the screen and loads the credits. I'll build it the way the scene holds it: an Animator on Camera.main, a MusicHandler with its loop and additional sources, a "Player Point" transform at (20, 3, 0), and MusicData whose loop is a named clip. For the camera animation I'll give it a small runtime controller with a single "Play" clip of length 6. The cinematic probably times the fade and the scene load from that clip length, so the length has to be explicit rather than left at a default.

After Play and PlayMusic, one step should be enough for the immediate effects. The player should sit exactly at the point, and hardBlockInput should be set. Breath should be the pre-play value plus 9000, so I capture breath before calling Play. Ardor should be 0, ProCamera2D should be disabled, the camera animator should be in the "Play" state, and the loop source's clip should be the epilogue clip.

The timing is the subtle part. At 5.6 seconds the fade animator should be in "Fade Out", and the active scene must not yet be the Credits Scene. That second check guards against loading too early, which would cut off the fade. After another 4.1 seconds the active scene should be "Credits Scene". The global flag "To Apply Ending Destroy" should then be 1 and Gameplay_CreditsScreen.gameFinished should be true. The test also needs the usual empty error log at the end, as the other tests in this class have.

The world needs the finishing state set up first, so I'll call Finishing() before building the cinematic. The epilogue test gets the E19 slot, though it sits at the end of the class, after the combat cinematics test.